Saving a menu under a name without the expected extension still wipes an existing file of that name. The extension check is case-sensitive, so a name like ".rnir2" is refused. Opening a menu file can build objects of any type the file names. Only menu types should load.

Save calls File.Open with FileMode.Create before it tests the extension. A refused name therefore still truncates whatever file is there. The test is also case-sensitive against ".RnIR2", while the other save path compares the upper-cased name to ".RNIR3". I'll move the open inside the extension branch and compare FileName.ToUpper() to ".RNIR2". With that, a refused name never touches the disk. The finally block should already cope with a null stream, but that probably needs a quick look.

On load, BinaryFormatter.Deserialize accepts whatever types the stream names. I'll give the formatter a SerializationBinder that allows only the menu types, meaning MenuFile<>, OmniMenuFile, OmniMenuItem and ProntoMenuItem, plus the List<>, byte and string they are built from. Array element types and generic arguments are checked recursively. Any other type is refused with a SerializationException. It has to go on every deserialize call, including the Omni and Pronto loads in the other file. A better long-term fix is to replace BinaryFormatter, but that would change the file format.

Tests should check that existing menu files still load, that a stream naming some other type is rejected, and that saving under a wrong extension leaves an existing file's contents unchanged.